The chart legend and axis code compares axis option types against `GrapeCity.DataVisualization.Chart.OrientationType.X`. The axis, scale, tracker and position enums are moving into `GrapeCity.DataVisualization.Options`. This check should use the enum from the options namespace, so that the code builds and X axes still get the correct orientation.

When building an `AxisOptionFilter`, the code sets its `Orientation` by checking whether `axisOption.type` equals `GrapeCity.DataVisualization.Chart.OrientationType.X`. X axes become Horizontal, or Vertical when `swapAxes` is set, and all other axes get the opposite. The `type` field on the axis option is probably now typed as `GrapeCity.DataVisualization.Options.AxisType`, like the position, scale type and tracker type fields being moved elsewhere. So comparing it against the old `Chart` enum no longer type-checks. I only need to point the comparison at `Options.AxisType.X`. The orientation result itself stays `GrapeCity.DataVisualization.Chart.Orientation`, matching how the axis definitions' `_orientation` is being compared elsewhere.

I'll fully qualify the name rather than add an alias, to match the surrounding line. It also avoids clashing with any `AxisType` alias another file may declare. A test should check both values of `swapAxes` for X and Y axis options. X maps to Horizontal without swap and Vertical with swap, and Y maps the other way. The later filter on `axis._option == filter.Option` is unaffected.